The HTTP server keeps one shared list of client connections, and more than one thread touches it without coordination. The accept loop adds new clients and prunes finished ones, while shutdown walks the list to close every client. If a client connects or gets pruned during shutdown, enumeration can throw or skip clients, and those sockets stay open. Shutdown needs to close every client reliably, and the list must stay consistent under concurrent access.

Right now AllHTTPObj is an unsynchronized list. The accept path calls AllHTTPObj.Add after wiring up each new HTTPObj and before starting its RunMe thread. ClearHttpObj walks the list backwards and removes and disposes entries whose Going is false. The close routine first calls ServerSocket.Close() and then runs a foreach over AllHTTPObj, calling Close on each entry. The accept thread is probably still running when close starts, because it only leaves its loop once the socket close or an abort takes effect. So an Add or a Remove can happen in the middle of that foreach. That would throw an InvalidOperationException for a modified collection, or leave a client that is never closed.

I'll lock on the list object itself in all three places: the Add, the whole body of ClearHttpObj, and the foreach in close. This needs no new field, and the comment about the accept thread explains why the lock is there. Swapping in a concurrent collection would force the backwards index walk in ClearHttpObj to change, so a plain lock is the smaller move. Calling Dispose and Close while holding the lock is fine as long as neither one calls back into the list. That still needs a look at HTTPObj. If AllHTTPObj is touched anywhere else, that code must take the same lock. A useful test: start clients connecting in a loop, call close at the same time, and assert that no exception is raised and every client is closed.